Across the view models, the response from a service call is stored in a local named `services`, which makes it read as if it were the service itself rather than the call's result. This file's bookmark and like handlers do the same. Rename these locals so that each one says what it holds, with no change in behavior. That makes the handlers easier to read and review.

In this view model, the bookmark and like handlers each create a `NewsService` and call `NewsBookmark` or `NewsLike` with `RefId`. Each stores the awaited response in a local called `services`. They then check it for null, compare its `Status` with `StatusType.Success`, refresh through `GetNewsDetails()` and return true, or otherwise show `ErrorMessage` through `NotifierHelper.ShowAlert`. The name is misleading because the object is the call's response wrapper, not a service. The same pattern appears in the comment, bookmark-list, login and market view models, where the response is also named `services` and sometimes the service instance is named `data`.

I'll rename the response local to `result` in both handlers, which is the name I'm using in the other view models too. I'm leaving `_newsService` as it is here. It already reads correctly, and its underscore is only a naming-style oddity that this rename doesn't address. Nothing else changes. The null check, the status comparison, the `GetNewsDetails()` refresh, the loading indicator calls and the return values all stay exactly as they are. No test targets a local variable name, so there is nothing new to pin down. A clean build is enough, with every reference to the old name updated.